Several validations in the operations helper give wrong results. A file that starts with an XML declaration or a comment does not get the schema's namespace on its root, so its data is not read into the schema's tables. Schemas whose types extend a base type or nest a choice inside a sequence lose elements, or throw. The uniqueness check treats rows with different values as duplicates. Two-field numeric comparisons accept non-numeric values. A participant valid as fideicomiso is still rejected because of an FCI message. All of these should validate correctly.

ValidarSchema loads the document and then checks whether its text starts with "<Operacion>" (or "<Operacion " with attributes) to insert the target namespace. It takes that text from doc.OuterXml, which is the whole document. A file that begins with an XML declaration or a comment, which is probably how saved files usually look, never matches either prefix. The namespace is then never added, and ReadXml does not map the elements into the schema's tables. If I take DocumentElement.OuterXml, the text starts at the root tag and the existing prefix checks work. Rewriting the checks to skip over a leading declaration would work too, but it is more fragile than just asking for the root element.

The schema walkers in VerificarCutomProperties and CargarElementoXML read ieType.Particle and cast it to XmlSchemaGroupBase. Particle only holds what the type itself declares. For an extension the real content is in ContentTypeParticle, which includes what comes from the base type. The cast also gives null for a particle that is not a group, and then the loop throws. The loop uses Items directly, so a choice nested in a sequence comes through as a group and not as elements. I will test ContentTypeParticle with "is XmlSchemaGroupBase" and iterate through HelperCondicionales.ElementosDe. That helper flattens nested sequences, choices and alls into their elements, yields nothing for wildcards, and is shared with the same walker in HelperCondicionales, so both places behave the same. The MaxOccurs/MinMax bookkeeping in CargarElementoXML now also depends on the new condition. It still needs a look whether any type with a non-group content particle relied on reaching that branch.

The uniqueness key concatenates the lowercased, trimmed values with no separator, so "usd1"+"00" and "usd"+"100" collide. I will join with '|'. The separator goes in only once the key is non-empty. That keeps the rule that an empty key, meaning all listed fields empty, is still left out. Leading empty values add no separator, but trailing or middle empties still show up as "||" or a trailing "|", so rows that differ only in which column is empty stay distinct. Values that themselves contain '|' could in theory still collide. That seems acceptable for this data.

In the two-field comparison the variables start at -1, and the code then checks for -1 to detect bad input. long.TryParse sets its out argument to 0 when parsing fails, so the -1 is lost. Non-numeric or empty values become 0 and the comparison goes ahead. Resetting to -1 when TryParse returns false restores the intended guard without changing the valid path.

For a participant value that is in both the FCI and the fideicomiso sets, the FCI check runs first. When it yields a message, the code switches to the fideicomiso set, but the FCI message stays in msj. So the value is reported as invalid even if it later passes as fideicomiso. I will clear msj before switching, so that the fideicomiso check alone decides. I will also make the comment say "instead" rather than "as well". The later check against valores probably appends to msj again, so clearing it does not drop a real fideicomiso failure.

Tests should cover a file that has a declaration and no namespace, checked against a namespaced schema with a choice nested in Cliente's sequence. They should confirm a valid record gives an empty result and an invalid one gives a message. They should also check that split values like "usd1"/"00" and "usd"/"100" are not reported as duplicates, and that "USD "/"100" and "usd"/"100" still are. Finally, a non-numeric field in the two-field comparison should take the error path, and a value valid only as fideicomiso should pass.